The on-screen controls do nothing in a match. The control UI draws and tracks touches, but no player's fighter responds to the control type they saved in settings. Each player's stickman should be driven by their chosen control scheme.

Player 2's touch input also has a problem. When a new touch begins, it can briefly use the previous touch's position, so the fighter gets a one-frame jolt.

Right now OnGUI in ControlsUI is empty. UpdateFirstTypeControl, UpdateSecondTypeControl and UpdateThirdTypeControl each compute a force Vector2 per player, but nothing applies them. My plan is to loop over Stickman.collection in OnGUI and act only on fighters whose type is "Player". I take the player number from the name after the six-character "Player" prefix, read "ctrlTypeP" plus that number via Sys.LoadInt, and pick the method. A value of 1 means the second type, 2 means the third, and anything else falls back to the first. That way an unset or odd saved value still gives working controls. The force goes onto the head's Rigidbody2D.

This relies on every player stickman being named like "Player1"; any other name would break the int.Parse, so that naming convention is worth a check. OnGUI can run more than once per frame, which may apply the force more than once; I should probably confirm that is acceptable.

On the second point, player 2's Began branch sets the start position and finger id but leaves touchCurrentPos[1] unchanged. The stale value from the last touch then feeds the force for a frame. Setting touchCurrentPos[1] on Began, as the comment says player 1 already does, fixes it. A test should check that a fresh player-2 touch yields zero offset on its first frame.